Loading a saved project cannot read a solution's stored settings: the solution loader's Existing and Included flags and its page-number lookup probably don't build. The loader should read each solution's Existing and Included flags and restore the numbers of its known pages from the project file. Unknown page names should still be reported and skipped. Without this, saved projects cannot be opened correctly.

When a solution is read from XML, the loop over its child elements turns the "Existing" and "Included" text into booleans through Root.Bool. For each entry under "pages", it turns the "Name" text into a page type through Project.PageType before checking Pages.ContainsKey. These look like stale helper names. As far as I can tell, the boolean conversion on Root is StringToBoolean, and the name-to-type lookup on the project is PageNameToPageType. The other call sites still need a quick look to confirm nothing else uses the old names. StringToBoolean is becoming the default property, so Root(text) would also work. I prefer naming it explicitly here, because a bare Root(...) reads poorly next to the other property assignments.

Assigning through the Existing and Included properties stays as it is. That keeps Project.Saved being cleared and keeps an existing solution clearing the flag on the others. I need to remember that StringToBoolean returns True only for the exact text "True", and anything else, including an empty string, gives False. A test should load a solution whose Existing is "True" and whose Included is something else, and check both flags. It should also load one known page with a PageNumber and check that the number is applied. Finally, it should load an unknown page name and check that AllValuesLoaded becomes False and the page is not added.